The looping music misbehaves around the swap point. The second copy gets restarted repeatedly by the checks that follow its start. Stopping the music lets the loop keep swapping, which brings the volume back up. Holding H restarts playback every frame. Music should swap exactly once, stay silent after a stop, and restart once per key press.

In MusicController, _Update swaps sources when a copy's time passes track.length minus delta. The coroutine re-checks every 0.1 s, and the condition on Audio1 stays true for the whole last stretch of the clip, so ChangeSourceTo2 probably fires again and restarts Audio2. I'll skip a swap when the other copy is already playing and its time is under delta, since that copy was just started by this swap. StopMusic also restarts UpdateIE, so during a fade-out a swap can raise a volume. I'll drop that restart; StartMusic restarts the loop anyway. The H check uses GetKey, so a held key calls Play every frame; GetKeyDown fixes it.

The test has to pin this down. It waits until two is playing, then checks that two.time is about 0.5 after half a second, which proves it started once. It presses Home a few seconds before the clip's end and asserts that both sources are silent 20 s later. Then "key H" must start one again.